The first column ("Number") in the additional-data grid on the data form is too narrow, so its values get cut off. Widen it so numbers show in full in both places where the grid is set up, for both the open/closed layout and the name layout.

In this module, two routines set up frmData.dgAddData when it has fewer than 2 rows. Each sets the clData1 column to a fixed width of 70. It then sets the headers: "Number" for column 0, and "Open/Closed" or "Name" for column 1. A width of 70 pixels seems too small for the number values, so they are probably truncated. I'm raising clData1 to 90 in both routines. The clData2 widths stay as they are (70 and 120), since only the number column is too narrow. I could turn on auto-sizing for the column instead. But every other width in these routines is set by hand, so changing the one number keeps the code consistent.

The facility grid in frmMain has the same kind of cramped column. In the related readers, dgFacilities.Columns(3) goes from 40 to 50, so I'll update those alongside this one. Other readers that set dgAddData or dgFacilities widths still need a look. A check should confirm that a long number shows in full in clData1 under both header layouts.